The `btp_IsAssignable` interop entry points, such as the one for `WebDocumentOptions`, have no exception guard. A bad or null handle lets an exception escape to the native caller unreported. They should report failures and return an error code like the other exported methods.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly. It returns 1 if the object is a `WebDocumentOptions` and 0 otherwise. Nothing catches an exception from the marshaler, so an invalid or null handle sends a managed exception across the native boundary. The sibling method just above already ends with the usual pair of handlers: `PyInterruptContextException` returns -1 silently, and any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the existing body in that same pattern and keep the 1 and 0 results unchanged. That keeps every exported method consistent, and it lets the caller treat -1 as "error already reported".

The stale doc comment describing the missing guard goes away. The same gap exists in `btp_IsAssignable` for `Watermark`, `VisioRenderingOptions`, `FileName`, `PageSize`, `PdfOptimizationOptions`, `Character`, `CadViewInfo` and `Attachment`, and each needs the same fix. A test should pass a zero handle and check for -1 plus a reported exception. It should also confirm that a matching instance still returns 1 and a non-matching one returns 0.